When a Score Lock is collected just as the previous Score Lock's timer has run out and is sliding off screen, the new lock doesn't get a visible timer of its own. Its time goes onto the dying one. A fresh pickup at that moment should show a new, full timer so the player can see the lock is active.

Both title-based lookups in TimerSystem match an existing TimerItem purely by name. The float overload adds time to the match, and the delegate overload simply returns it. A timer whose lifetime has expired but is still animating away is still in m_timer_items and still has the same name. A second Score Lock grabbed in that window therefore tops up a timer that is already leaving, and the lock ends up with no countdown on screen. TimerItem already tracks m_sliding_out, so the fix is to expose it with a small accessor and skip sliding items in both lookups. I prefer that to removing items from the list as soon as they expire, because that would cut the slide-out animation short.

The test belongs with the existing same-kind power-up cases. It waits 75 s, collects one Score Lock, then after 58.5 s, while that timer is sliding out, collects another. After 3 s the timers readout should show a Score Lock timer starting at 00:5, meaning a fresh countdown rather than a leftover one.